The phone connection class is hard to read because several names say nothing about what they hold. The Mono network-change polling timer is a field called `t`. The certificate validation callback's parameters are `param0` to `param3`. The phone search retry loop counts with `xx`. Anyone reading the network or certificate code has to work out what each one means. I want these renamed to descriptive names, as part of the wider naming cleanup across the project, with no change at all to how the app finds, connects to or validates the phone.

The class keeps a private `Timer t`. It is created only when running on Mono, because the network-address-changed event is not hooked there. It is armed with `Change(4000, 0)`, re-armed at the end of `MonoNetChanged` and disposed in `Dispose`. The initialisation check also tests `t == null` so the timer is never created twice. The name hides all of that. I'll call it `mononettimer`, which says what it is for and which platform needs it. The field is private, so every use should be inside this class. I still need to find each one, and rename by hand rather than by a blind text replace, because a one-letter name like `t` is easy to hit by accident elsewhere in a large file.

The anonymous delegate assigned to `ServicePointManager.ServerCertificateValidationCallback` takes `param0` to `param3`. Only two of them are used: the policy-errors value, compared to `SslPolicyErrors.None`, and the sender, cast to `HttpWebRequest` so its host can be matched against `ConnectedPhone`. I'll use the parameter names from the framework's callback signature: `sender`, `certificate`, `chain` and `sslPolicyErrors`. Those are what a reader will recognise from the documentation. The logic inside stays exactly as it is, and only the names change.

In `NetworkChange_NetworkAddressChanged`, the loop that calls `FindPhone` up to `loops` times uses `xx` as its counter. I'll rename it to `attempt`, since each pass is a search attempt. The counter is joined onto the "NetChanged LookForNew" debug message. After the rename that message still ends with the same number, so debug logs look the same as before.

The same kind of cleanup is going on in other files, with names like `eqe`, `ii` and `msdir0`. I'll keep the choices consistent, for example `ex` for caught exceptions. There is nothing to change in behaviour, so what matters is that everything still compiles and runs the same. Checks should cover three things. On Mono the polling timer is still created once, keeps re-arming, and is disposed on teardown. A connection to the phone's self-signed certificate is still accepted only for the connected phone's host. The retry loop still stops once a phone is found.